Tests that use the Bench helper can hang. xunit waits for the scripting form's worker, and that worker never finishes. The script worker should start with no synchronization context, the same way the device workers already do, so a test ends once its assertions are done.

Today Bench builds its ScriptingForm in a field initializer. That runs before the constructor body calls SynchronizationContext.SetSynchronizationContext(null). The scripting form probably starts its script worker when it is created, so the worker captures xunit's context. xunit then counts it as a pending operation and waits for it at the end of the test. The worker keeps calling onto the forms and never ends, so the test does not finish. The comment already says the context has to be dropped for these workers; the problem is only the order of these two steps.

One fix would be to wrap every Bench creation in context-clearing code. Simpler is to keep the field readonly but drop its initializer, and assign it in the constructor right after the context is cleared. The other field initializers, including the system, command line, overview and host form, still run before the context is cleared. I leave them alone, though it is worth checking that none of them starts a worker. Several of these long-lived workers may now be left running, which is why the module initializer raises the pool's minimum thread count. A test should show that a Bench-based test finishes instead of hanging.